In the CRM product-parameters window, changing the product group from the menu misbehaves on Mono. The product combo loses its selection instead of showing the first product of the new group. Mono can also raise a "list position" error while the lists under it are being swapped. This happens when the new group has fewer products, or when the new product has parameters and the old one has none. After switching to a group, the user should see that group's first product and be able to add a parameter for it. The parameter must be saved under the right group and product.

Today the parameters window chains binding sources. bdsGrupy feeds bdsProdukty through the CRMGrupyProduktow_CRMProdukty relation. bdsProdukty feeds bds, the parameters list, and bdsJezyki hangs off bds. When the group changes, each child list is rebuilt. Mono reads a list's current row for the child relation while that list is still being replaced, before its new position is settled, so a stale position can fall outside the shorter list. Separately, Mono's ComboBox drops its selection when its data list is swapped for the new group's products. .NET keeps showing the current row.

I don't want to rewrite the binding chain. My approach is to detach the dependent lists before the parent moves and re-attach them once the row is known. On bdsGrupy's CurrentChanged I clear the DataMember of bds and bdsJezyki. On bdsProdukty's CurrentChanged I bind bds back to CRMGrupyProdukty_CRMProduktyPar and leave the languages unbound. The languages re-attach on a Reset from bds's ListChanged, and only if bds is bound at that point, so they never bind against a half-built parameters list. In cbGrupaProduktow_SelectedIndexChanged I set cbProdukty.SelectedIndex from bdsProdukty.Position before the existing null checks, so the combo shows the current product. The handlers have to be wired in the designer section, the ListChanged one next to the existing bds.CurrentChanged.

The test should work through the window. It adds a DRZWI group with two products and opens the window from the menu. It sets the group combo to DRZWI and records the product combo text, which should be "Drzwi wewnętrzne". It then fills the FrmCRMProduktyParDM dialog and calls Dopisz. It should check that the dialog raised no error. It should also check that CRMProduktyPar holds exactly one row, DRZWI|D-100|WYS|Wysokość, proving the parameter landed on the first product of the new group.